The range countdown and playback setup in SpawnedRangeHandler are hard to read. Every reach to a GameObject goes through an explicit cast to global::UnityEngine.Component, even though the values being cast are already components. This clutters the coroutine that runs the countdown panels and adds playback to the main camera. It also doesn't match the tidier style being brought in across the range and tutorial scripts. The code should read plainly and behave exactly as it does now.

The countdown coroutine takes `self.rangeCountDownPrefab[...]`, wraps it in a cast to `global::UnityEngine.Component`, and then reads `.gameObject` to call `SetActive`. It does this when hiding a panel after its second, when hiding freshly fetched panels during setup, and when showing a panel before `BringIn`. The playback branch handles `self.mainCam` the same way before calling `AddComponent(typeof(PlaybackInstance))`. The entries are obtained through a cast to `UIInteractivePanel`, which is probably a Component subclass. `mainCam` is probably a `Camera`. If so, `.gameObject` resolves to the same member without the cast, and the casts add nothing but noise. Before removing them I will check the declared types of `rangeCountDownPrefab` and `mainCam` to confirm they are Component subclasses and that no subclass hides `gameObject`.

I am leaving the `(UIPanelBase)` cast before `BringIn` alone. That cast selects a specific base type, which a plain upcast does not. Changing it is a separate question and is not part of removing redundant upcasts. The null check on `rangeCountDownPrefab[countIndex]`, which lets empty slots shorten the countdown, stays as it is. So do the length assumption in the setup loop and the forced `skipTutorialCheck` in playback.

No behaviour should change, so compilation plus a run through a range start is the real check. Panels should appear and hide one per step, and playback should attach its component to the camera. This goes together with similar readability cleanups in the tutorial and upgrade scripts.